When a game is resumed from its last saved hand and letters remain in the pull, the board page reports the hand as freshly generated. A restored hand should not be treated as a new draw. Code outside the board page hierarchy also needs to save the game without supplying a user word index.

In the branch that reuses lastSavedCurrentHand, the result is BAG_EMPTY when BaseLettersPull.GetLettersPull on that hand returns nothing. Otherwise it is HAND_GENERATED. That value probably drives whatever follows a real draw, but nothing was drawn here. I'll return HandLetters.GenerateHandResult.DEFAULT instead and keep the empty-pull case as BAG_EMPTY. I'd rather change the reported result than add a separate "restored" flag, because the enum already has a neutral value. I still need to check what consumers of generateHandResult do with DEFAULT.

SaveGame is protected, and userWordIndex is mandatory. I'll make it public and default userWordIndex to -1, so other code can call SaveGame(flags, sync) directly. ExecuteSaveGameTask needs a look to confirm that -1 is handled as "no word" rather than used as an index. A test should resume a saved hand with letters left and expect DEFAULT, then resume with an empty pull and expect BAG_EMPTY.